In the flood-fill routine, the local names mislead. The fill colour is held in a variable called "origine", as if it were the starting pixel's colour, and one variable uses an English snake_case name among French camelCase ones. I want the names to say what the values are, with no change in behaviour.

The fill starts by reading the pixels into an array. It paints the seed pixel, then grows a list of border points, painting each neighbour that matches neither the limit colour nor the fill colour and counting it in result. The value painted and compared against is couleurRemplissage.ToArgb(), but it is stored as "origine". That suggests the original colour under the seed, which is a common flood-fill design but not the one used here. A reader could easily think the loop spreads over same-coloured pixels when it actually stops only at the limit colour or at already-filled pixels. The neighbour variable color_at_pt also breaks the French naming used elsewhere.

I rename origine to remplissage and color_at_pt to couleurPoint, and change every use in the function. The conditions, indices and bounds stay untouched, so the behaviour should be identical. I also check that no other variable in the function already uses either new name. A test that pins the pixel count and the final bitmap from a fixed seed inside a bordered region should pass both before and after.